The command-line sequence example can record, save, reload and play only position, rotation, scale and hide keys. Animation and audio tracks, which need a clip resource, cannot be used: the example has no way to provide clips and its adapter resolves only objects. I want the example to take animation and audio keys too. Clips should come from local files registered on the command line as `res:ID=FILE`, working offline. The printed object state should show which animation clip is applied and which audio clip is loaded, its position and whether it is playing. Playback should behave as it does in the player.

Today the example's `Adapter` overrides only `GetObjByGuid`, looking objects up by name in `Objects`. The `Tracks` table maps the short names pos, rot, scale and hide to track types. Anything that needs a resource therefore has no route. An animation key holds a guid for a clip, but nothing turns that guid into the clip. The snapshot printer reports only transform values and whether the object is active, so a loaded clip would not show up even if it arrived.

I'll give the example the same host role the test `HostAdapter` now has. `GetAnimationResourceByGuid` and `GetAudioResourceByGuid` will both go through 151's `ResFactory`. A shared `Load` helper first asks for the asset file by guid. If that succeeds it calls `LoadRes` with the right `LoaderResType` and passes `loaded.Get()` to the callback; if it fails it passes null. It returns null at once, since loading is asynchronous. Unlike the test helper, it will return early when `LoadFinish` is null, because a caller may not pass one. The loader type names I pick for animation and audio differ from the ones the test adapter uses, so I should check that both map to the loaders I mean. I'll add "anim" and "audio" to `Tracks`, pointing at `SequenceTrack_PlayAnimation` and `SequenceTrack_PlayAudio`.

Resources come from `res:ID=FILE` arguments. These contain '=', so the existing option parser would swallow them into `opt`. It needs to skip arguments starting with "res:", just as it already skips "section:" ones. I'll collect them separately into a dictionary of `LocalRes` entries keyed by ID, built from the full path and the file name. Then I'll initialise the factory with a cache directory under the temp path in offline mode and call `InitLocalRes`. I'd rather do this than add a file-path field to the keys. The keys already store only a guid, the tests pin that the saved XML keeps the guid and not the clip, and the header comment promises that VALUE goes to the `[DragInfo(bGuid)]` field.

Loading takes frames and reads on worker threads, so timing becomes a concern. `LoadSequenceDataByXml` probably calls its callback only once the clips are in. The code right after it, such as `sample`, must not run before that. I'll set a `ready` flag in the callback and pump frames until it is set, giving up after 600 frames so a missing file cannot hang the run. Pumping also needs real time to pass. A new `Frame()` runs `PlayerLoopRunner.RunFrame()` and then sleeps 16 ms, about 1/60 s. The play loop will call it instead of `RunFrame` directly, so work from worker threads lands as it would in the player. The final `RunFrame` after destroying the printer can stay as it is.

The printer will look for an `AnimationPlayer` and an `AudioSource` on each object. It appends " anim NAME" when a clip is set, and " audio NAME T.TTs" plus " playing" when it is playing, formatted with the invariant culture like the other numbers. Objects without these components print exactly as before. The header comment gets a note on `res:` usage: anim keys take the ID of a bundle holding a NAME.anim, and audio keys take the ID of a .wav or .ogg file. I also need the `GarreLor` and `SequenceExtension` usings.

A test or manual run should cover a few cases. Registering a bundle with an anim key should print the clip name during play. A WAV on an audio key should show the source advancing and playing after its key frame, and the reloaded XML should still carry only the guid. Runs without any `res:` arguments should behave as before. A `res:` ID pointing at a missing file should resolve the clip to null rather than crash.